An ECU network data structure cannot hold its own model elements. Creating a frame, LPDU and similar ECU elements is rejected, and compu methods, compu scales, scale constraints and cyclic, event-controlled or request-controlled timings cannot be created at all. Building a network model and attaching timings to frames should work.

Element creation here ends with a fallback block for model-specific elements that runs only when `element` is still null. That block is guarded by `m_DataStructureType == EDataStructureType.DiagECU`, so an ECUNetwork structure never reaches its switch. ECU element types such as `ECULPDU` are built only inside that switch. The switch also has no cases for `ECUCompuMethod`, `ECUCompuScale`, `ECUScaleConstraint`, `ECUCyclicTiming`, `ECUEventControlledTiming` or `ECURequestControlledTiming`, so those types hit the default and throw `IncorrectElementTypeException`. I will point the guard at `ECUNetwork`, because these elements belong to the network model. Adding a second guard for DiagECU would keep a pairing that looks wrong. I will also add the missing cases, each built like the others from `elementId` and `m_SendMessage`.

This only helps if the rest agrees. `ECUFrame` needs child lists for the three timing kinds, and its timing case has to use `ECUAbsolutelyScheduledTiming` instead of the old name. `ECUCyclicTiming` must set its type to `ECUCyclicTiming`. Whether DiagECU structures still need any of these elements needs a look. A test should build an ECUNetwork with a frame and a cyclic timing, connect them, read them back through `GetChilds`, then delete the frame and check that its links are gone.